The handler attached to the VControllerInputReceived event is named OnVControllerStateReceived, and that name sounds like it belongs to the separate VControllerStateReceived event. Readers can easily mistake which frame, input or output, a handler processes. The handler names should match the event they serve.

The page subscribes OnVControllerStateReceived to App.SignalR.VControllerInputReceived. It subscribes OnOutputStateReceived to VControllerStateReceived. The comment above these lines says the input side reads the frame before the output mappings and the output side reads the frame after them. So a handler called "StateReceived" is wired to the input event, next to an event that really is called StateReceived, and the name points at the wrong one. The custom-control dialog in MainApp.Controls has the same mismatch: its comment says it records the pre-mapping frame, yet its handler carries the "State" name. I'm renaming the handler to OnVControllerInputReceived in both places. I'm not touching the events themselves, because other subscribers probably depend on them.

This is a pure rename, so behaviour stays the same. The subscribe and unsubscribe sites in each class have to use the new name together. That covers Loaded and Unloaded on the page, and the constructor and the Closing lambda in the dialog. If one site is missed, the build fails, because the old name no longer exists in that class. I'll search the rest of the project for other uses of the old name. A test would check that unloading or closing detaches the handler, so no frames are handled afterward.